Several test classes each carry their own private copy of the same boot routine: make a "MainGame" object, tag it "MainGameManager", add MainGame, run a frame, and hand back the DataManager. The copies have started to drift (one uses AddComponent, another Add with a scene type, one returns the GameObject instead), and button-click and music-bundle helpers are duplicated the same way. The achievement tests should boot the game the same way every other suite does, through one helper shared by all the tests, so any fix to booting lands everywhere at once.

In the achievement tests, a private static Boot builds a "MainGame" GameObject with Make, tags it "MainGameManager", adds MainGame with AddComponent, runs one frame, and returns MainGame.GetDataManager. Every test here starts from it. Some use the returned DataManager directly (LoadLevel, GrabAchievement), and one OpenFeint panel test calls it only for its side effect. DataManagerTests, LevelSelectTests and HudTests each contain nearly the same code. BootMenuTests has a Boot that sets the scene type to eNotALevel, returns the GameObject, and skips the frame.

These copies are the root of the problem. A change to how the managers come up has to be made in four or five places, and the small differences between them are easy to miss. The shared base, GameTest, is where this belongs. I'll use a single BootGame there that returns the DataManager. Its other call sites suggest it takes an optional frame count (the LevelSelect scene registration and the HUD's second boot pass 0) and a scene type. In this file I only need the default form. The DataManager-returning shape fits every use here, so the private Boot is deleted and each call becomes BootGame(), with the rest of each test left alone. I thought about keeping the local Boot and having it delegate to BootGame, but that preserves exactly the kind of alias that let the copies drift.

The key edge case is the frame count. The old Boot ran one frame before reading GetDataManager. If BootGame's default doesn't run that frame, GetDataManager would be null and every achievement test would fail at once, so I need to confirm the default matches. I also need to check that BootGame doesn't set a scene type that differs from MainGame's default. The old helper here never set one, so a different value would quietly change tests like CaveDweller, which load levels after booting. The Unlocked helper and the Panel setup here stay as they are.

Nothing in these tests' assertions should change, and that is what I want them to keep checking. Vengeance flips at 20 kills, Overachiever depends on the Level5 score, and Notoriety and CaveDweller still hinge on the level loaded. The OpenFeint panel test still expects a single controller to survive a second Panel call after booting. If all of them pass unchanged on top of the shared helper, that shows BootGame reproduces the old boot exactly.